The parameter-list editor file no longer compiles in the current build. One using directive names ALDARIOCommScheduler.OfflineSchedule, which here is a class rather than a namespace. Another names PELTELOR.ElreVia.PLCInterface, which this build does not provide. In two places the list of device references is assigned straight into a List<ushort>, and the helper no longer returns a list. The editor should compile again with its fallback-address behaviour unchanged, because it blocks the wider build that other files are being fixed for.

Three errors stop this file from compiling. The directive for ALDARIOCommScheduler.OfflineSchedule points at a class, so as a plain namespace import it is invalid. The PELTELOR.ElreVia.PLCInterface namespace does not resolve in this build. Nothing in the file uses either of them, so I comment both out with a short note on why rather than deleting them, which makes them easy to bring back if the namespaces reappear. I prefer that to a static import, which would only pull in members the file never touches.

The third error comes up twice: both fallback-address loops declare a List<ushort> and assign it the result of getDeviceReferencesOfParameterListsAllParameters(). That result is probably an IEnumerable<ushort> or some other non-list sequence now. I could widen the local variables to IEnumerable<ushort>, but appending ToList() keeps the declared types. It also makes one copy up front, so the foreach calling GetNodeAdressForDeviceReference cannot enumerate a lazy sequence more than once, and an empty result still gives an empty list and an empty fallbackAddresses dictionary. ToList() needs System.Linq in scope, and I still need to confirm the file already imports it.

The other files in this effort fix the same kind of import drift: static imports for SystemInstances and ALDARIOUtilities, and added PELTELOR.ElreVia.Core usings. This file should follow the same minimal approach and leave logic alone. I should still check whether any other caller of the helper assigns its result to a list. A test needs no new logic: the file must compile, and for a project with known device references, the fallback addresses computed in both places must match the previous results, including the case where a device reference maps to address 0.